Quest task progress is wrong after the game restarts. While the game runs, a quest task counts only the statistic gained since the task began. After a reload, though, the progress comes from a start value that was never saved for this task, so the counter jumps or resets. Players should see the same progress after a restart that they saw before quitting.

In UMgrTask, a task with a QUEST check context sets startValue in one of two ways. When it is initialising from a load (isInit), it reads TASK_START_KEY through UPlayerUtils.GetInt, with 0 as the default. When a new task begins, it takes the current statistic from marketSystem.GetStatistic(currTask.checkType). Nothing ever writes that baseline back, so on the next load GetInt probably returns 0 or a stale value, and the progress label shows the whole statistic instead of the gain. The fix is to save startValue under TASK_START_KEY whenever a new task starts, that is, whenever isInit is false. This matches the key the load path already reads, so loading stays unchanged. I could try to rebuild the baseline some other way, but storing the one value that is already read is the simplest fix.

The test should boot on a fresh data path and seed ATTENDEDCUSTOMERS_FRUIT to 100. It then advances twice to task 8003, adds 5, and checks the label as the gain over the start value, out of 1000. Next it boots the same device again and checks that task 8003 is still current and the label still counts from the original start, not from 0.